When a bill's master record is saved, the generated UPDATE statement can assign values to the wrong columns. The column name written into each SET clause does not always match the column whose value or parameter follows it. GUID-typed columns that are inlined into the SQL are also not quoted, so the statement breaks. Saving should target the right columns and handle GUID values correctly.

The code building Zsql loops over columns of Saving_M_Datatable, with mdc naming the current column. Each value comes from that column, either inlined as objvalue or bound as the parameter @mdc. But the bracketed target name is taken from MColumn[i], a different array with a different index. When MColumn's order or contents differ from the datatable's columns, the SET clause pairs one column's name with another column's value, or it fails outright. The fix is to use mdc for the target as well, so name, value and parameter all refer to the same column. I am not trying to reconcile the two orderings, because mdc is already what the value and parameter key on. I still need to check what MColumn[i] is used for elsewhere in the loop.

In the inlined path, values run through DecmailToString, and only DATETIME gets quoted. A GUID arrives bare and is invalid SQL, so I am quoting it the same way, using obj3 directly. A test should use a table whose column order differs from MColumn and check that each value lands in its own column. It should also cover an inlined GUID key column.